The job map opened from the reports menu shows the coverage but not the field boundary, even though that boundary is imported on the navigation screens and stored with the job. Without it, the operator cannot tell where the applied area sits inside the field or whether any part of the field was missed. The map should draw the job's boundary on its own layer, aligned with the coverage, and keep it for framing the view. A job with no boundary should open exactly as it does now.

Today this presentation model sets up the map and then sends LigarPerspectiva with false and SelecionarVeiculo, and that is all the map setup it does. Nothing here asks for the job record. The job does carry a Bordadura, the outline imported on the navigation screens, but the job map never loads it, so it is never drawn and cannot be used for framing.

I am adding a private step, DesenharContorno. It sends ObterTrabalho with the device identity from sessaoDoDispositivo and identidadeTrabalho. If the query succeeds and the job has a boundary, it keeps the outline in contornoTrabalho for the framing code. It then registers an immutable POLYGON_2D layer on identidadeMapa, adds the outline to that layer as an immutable polygon, and sends RedesenharMapa. The outline gets a layer of its own rather than sharing one with the coverage, so it stays separate from what the sections paint. For projection I use a UtmZoneRelative built from the outline's first vertex, then convert to a metre polygon. The comment records the intent: the framing projects the outline from that same vertex, so the drawing and the framing line up. I still need to check the framing code to confirm it really does this. ObterTrabalho is in the ModuloCapacidade.Trabalhos namespace, so that using has to be added. The ModuloCapacidade.Trabalhos.Excecoes using and the two AplicativosPresentationModels usings under ModuloVeiculo and ModuloPulverizacao are no longer needed in this file, so they go.

Each failure path returns quietly. The step stops if the map or the session is not there yet, if the query fails, if the job has no boundary, or if registering the layer returns null. In every one of these cases except a failed layer registration the screen behaves as before, which fits a job that was simply never given a boundary. One gap I have not closed: indexing the first vertex assumes the imported outline is not empty. I should check whether an import can ever store an empty polygon. Also, contornoTrabalho is set before the layer is registered. If the layer fails, framing still works from the outline even though nothing is drawn.

Outside this step, two things need a look. The contornoTrabalho field has to be declared, and DesenharContorno has to be called once the map identity exists, probably in the same setup as the perspective and vehicle calls. The framing has to read contornoTrabalho when it is set. I also have to make sure the step runs only once per map, so it does not register a duplicate layer.

Tests should open the job map from the report menu for a job whose boundary is a small square near a known coordinate. They should check that a polygon layer is registered and receives the boundary polygon, and that the outline is kept for framing. A second case should use a job with no boundary and check that no extra layer appears and the screen still opens. If the renderer used in tests lets me read positions, I would also check that the boundary and a coverage section over the same area come out in the same place.